When a delete action on a list of visuals is undone and the command object is later garbage-collected, its finalizer still runs its cleanup on class-instance visuals that are back in the scene. Cleanup should happen only for items that actually stay deleted.

DeleteListIVisual has a finalizer that loops over visuals and, for each ClassInstance, does some teardown. It runs unconditionally. That is wrong in two cases: the command is constructed but Do() is never called, or Do() is called and then Undo() restores the items. In both cases the visuals are live in the scene, yet the finalizer still treats them as gone. After a later collection this corrupts or disposes state that is in use.

The fix is to track whether the deletion is in effect. Do() sets a flag, Undo() clears it, and the finalizer returns early when the flag is false. Counting or checking the scene from the finalizer would be fragile, because finalizers should not depend on other managed objects. A single bool keeps the check local. A redo just calls Do() again and sets the flag back. A test should check that finalizing after Do leaves class instances torn down, and that finalizing after Do then Undo, or with no Do at all, leaves them untouched.